The page for a software's forms in Brander's property dialog does not list those forms. It only hands the software to a generic edit call, so a user cannot see which forms the software has or what image each one uses. The page should show every form of the software, with its image and its name, as a read-only list.

Today the SoftwareFormsControl constructor only calls Edit(software), which is inherited from PropertyDialogControl. Whatever that generic editor renders, it does not give a clear view of the software's Forms collection with each form's picture. The summary says the control edits the forms, but what the page really needs is to let the user look them over. I will build a DataGridView docked to fill the control. It is read-only, with adding, deleting, multi-select and row headers turned off, and it selects full rows. There are two explicit columns: an image column bound to FormImage with Zoom layout and a smaller fill weight, and a text column bound to Name. AutoGenerateColumns is off so no other properties leak into the grid. The rows are raised so the images are readable.

I bind to software.Forms.ToList() so the grid gets a plain list and not the live collection. I bring the grid to the front so it docks ahead of anything the base class adds. Forms without an image should just show an empty cell, which is worth checking. A test should open the dialog for a software that has two forms and check that the grid shows one row per form, with the right names and the images present.